The restore tool hard-codes Windows backslashes when it handles paths. It looks for the Gartelix marker in a job path, cuts a job path back to that marker, builds the config settings path, and splits desktop and destination paths. Under Mono on a Unix system these steps go wrong, so the wizard fails to find ReadMe.xml and the config file. The tool should work with the host's path separator so it can run, and be tested, off Windows.

Right now the job-path handling searches for the literal "\\Gartelix" and cuts the path right after it. On a system whose separator is '/', that search never matches, so the full job path is kept and ReadMe.xml is looked for directly inside it. The settings file is built by combining "config\\" with mBackMeUpXML, which leaves a stray backslash in the file name off Windows. Elsewhere in the project, desktop splitting, destination-directory walking and the plan-path lookup also split on or search for '\\'.

I am replacing each literal with Path.DirectorySeparatorChar, or I let Path.Combine add the separator by passing just "config". I keep the search case-sensitive and keep the same cut point: the index plus the marker's length, with the separator counted in. A folder whose name only starts with "Gartelix" still matches, as the comment says. Tests should build a real Gartelix/plan layout in a temporary folder and check that ReadMe.xml is found one level above the job folder. They should also check that starting the wizard in an empty folder shows the Selection page and writes its log.